The report printing helper that filters samples before printing is named void_Check_Print even though it returns a bool. Its selected-rows variable is called firstSql, which says nothing about what it holds. The misleading names make the print path harder to read and maintain. Both names should describe what they actually are, with no change in behaviour.

The private helper declared as `private bool void_Check_Print(...)` returns true on success and false on failure, so the "void_" prefix misstates its return type. I want to rename it to bool_Check_Print, keeping the existing prefix style instead of inventing a different naming scheme. The rename has to reach every call site. In this file, the print routine calls it after the null check on dtTable, passing strPrintCons[2], strPrintCons[6] and the three ArrayList refs. The comment above that call names the method, so I update it as well. I still need to search the project for any other callers. The call here ignores the return value, and I leave that as it is.

Inside the helper, firstSql holds rows from TB_TODAY_TEST_STATUS where INPUT_FLG<>'1', so I rename it to drUnconfirmed. No test needs new assertions. The build succeeding and existing print output staying identical pins it down.